The keyboard handling of the measurement flow view repeats the same "is the flow editable and not running" check on every shortcut that changes steps: Delete, Ctrl+X, Ctrl+V, Ctrl+Z and Ctrl+Y. The rule is that these keys only work while the flow is not read-only and not calculating, while copying always works. Right now that rule exists only as copies of the same condition, so it is easy to miss or to let the copies drift apart. Please make the rule clear and stated in one place, with no change in behaviour for users.

In `OnKeyDown`, each editing branch starts with `!ReadOnly && !this.IsCalculating`, followed by its own key test. Delete removes `CurrentSelectedSequences`. Ctrl+X takes the XML, removes the steps and puts them on the clipboard. Ctrl+V pastes `XmlSequenceList` content from the clipboard. Ctrl+Z runs `Undo` and Ctrl+Y runs `Redo`. The copy branch between them ends in `clipboard.CopyToClipboard()` and must stay usable in read-only mode and during a calculation. Nothing is broken. The problem is that the same condition is written five times, and anyone adding a new editing shortcut has to remember to copy it.

I'll compute the condition once, near the top of the method, as a local boolean. I'll add a short comment saying that editing keys need an editable, idle flow and that copying always works. Then each editing branch uses that local. I considered returning early when the flow is not editable, but that would also stop the copy shortcut, and copy has to keep working. A separate property would also work, but nothing outside this handler seems to need it, so a local variable is enough.

The one thing to check is timing. The condition is now read once before any branch runs, instead of at each branch, so if one branch changed `ReadOnly` or `IsCalculating`, a later branch could see an old value. In practice each branch tests a different `e.KeyCode` (Delete, X, V, Z or Y), so at most one editing branch runs per key event, and reading the value once gives the same result as before. Tests should confirm three things. In read-only mode and during a calculation, Delete, Ctrl+X, Ctrl+V, Ctrl+Z and Ctrl+Y change nothing. Ctrl+C still copies in both states. When the flow is editable and idle, every shortcut behaves as it did before.